Several test classes each carry their own small helper that relaunches the game on whatever is currently saved: it starts the engine on the game assembly and then advances one second. The same two lines appear under different names, such as Restart in the service tests and Relaunch in the garage rule tests. The play tests and play rule tests also repeat a save-level-then-start sequence. The relaunch behaviour should live in one shared place that every test uses. That way the tests stay consistent, and any change to how a relaunch works is made once.

Today the base class GameTest deletes all prefs in its constructor. It saves CurrentLevel when the saved level is positive, then starts the engine on the ThisGameManager assembly and waits one second. ServiceTests has an internal static Restart with the same two engine lines. GarageRuleTests has a Relaunch with the same lines. PlayRuleTests has its own StartAt that saves CurrentLevel through the encrypted prefs alias and then does the same start. PlayTests has a StartAt that also seeds Random. The underlying need is that "start the app again on what's saved" has been copied in four places.

I'll pull this into GameTest. A protected static Launch will start the engine and wait one second. A protected static StartAt(level) will save CurrentLevel and then call Launch. The constructor then becomes "StartAt(savedLevel) if positive, else Launch", so the constructor and the tests share one path.

An obvious alternative is to keep each class's helper and just make them call the base. That would still leave two names, Restart and Relaunch, for one thing, so I'll replace the call sites directly. In ServiceTests, Restart is also passed as a delegate to Printed. Launch has the same shape, a static void with no arguments, so Printed(Launch) works the same way.

PlayTests needs care. Its StartAt takes a seed and must call UnityEngine.Random.InitState before launching. It keeps its own two-argument StartAt, which seeds and then calls GameTest.StartAt(level) explicitly. That avoids ambiguity or recursion with the inherited one-argument method. PlayRuleTests can drop its StartAt entirely, along with the now-unused EncryptedPrefs alias, and pick up the base one. GarageRuleTests is constructed with base(3), so it probably passes through GameTest's constructor too. That still needs a check.

For testing, the existing suites are the check. Each test that saved prefs and relaunched should see the same state as before, such as the random-unlock price, the cross-promotion visibility and the restore button per platform. The vibrate test's seeded drive should print the same output, since the seed is set before Launch exactly as it was before Restart.